The sequence-comparison extension in IEnumerableExtensions tracks whether each enumerator advanced using two locals named flag1 and flag2. Those names hide what the loop does, which is compare sequence lengths. Readers should see from the names alone that each one means "this sequence still has an element." Behaviour must not change.

The loop advances both enumerators with a non-short-circuit & so that each MoveNext result is always stored, even when the first sequence runs out first. After the loop, the method returns whether the two results match, which is how it tells equal lengths from unequal ones. The existing comment already explains why && would leave the second flag stale. But flag1 and flag2 say nothing about what they hold, so the comment carries all the meaning. I am renaming them to hasFirst and hasSecond, which state the meaning directly.

This is a pure rename. The single &, the assignments inside the condition, the null-element check and the final equality all stay exactly as they are. The comment that names the stale variable has to be updated too. I will not touch the & because the length check depends on it. Existing tests for unequal-length sequences, in both orders, and for null elements should still pass unchanged.